The DLC compiler's shader-pack jobs build their X: drive paths with backslashes. That only works on Windows. When the tool runs under mono on another system, as the new test harness does from a scratch folder, the pack roots aren't found and the Perforce integrate paths come out wrong. The jobs that populate gen9 shader packs and apply patch packs to them should find their folders and integrate the same files on any platform. Behaviour on Windows should not change, so the job can be covered by tests that run outside Windows.

Today this job hardcodes its roots as Windows literals. dlcPackPath and shadersPath point into X:\gta5\titleupdate, and dlcPackOutput is built from X:\gta5_dlc\mpPacks\ plus the pack name and \build\dev_gen9_sga. The Perforce wildcard suffixes passed to Path.Combine, such as common\... and ps5\..., use backslashes too. On Windows that is fine. Under mono, a backslash is an ordinary filename character. So "X:\gta5\titleupdate\dev_ng\dlc_patch" is one oddly named entry, Directory.GetDirectories fails on it, and the integrate arguments point at nothing. The test harness creates X:/gta5 and X:/gta5_dlc as real folders under a temp root and runs the program with mono there. With that layout, forward-slash literals probably resolve relative to the working folder.

The fix is to write every one of these literals with forward slashes. Windows file APIs accept them, and Perforce accepts them in local paths, so Windows runs should behave the same. I could wrap each piece in Path.Combine or use Path.DirectorySeparatorChar, but the literals are already a mix of whole paths and string concatenation. Turning the separators is the smallest change and keeps the lines readable. The "..." wildcard has to stay attached to its folder name, and that works with either separator.

On Windows, Path.Combine still puts a backslash between pack and "common/...", so the paths end up with mixed separators. Both the file system and p4 tolerate that, but it is worth keeping in mind if anything compares these strings. The shaderPackName split on "_base_" is untouched, and so are its existing failure modes: a name without "_base_" throws on [1]. The sibling audio job makes the same conversion for mpPacksPath, spPacksPath, dlcPatchPacksPath and its build/dev_gen9_sga and build/dev_ng subpaths. Other jobs and the code that opens files in the depot still need a look for backslash literals, since the tests drive several of them.

A test should run this job under mono in a Scratch folder that has a dev_ng dlc_patch pack with common, content.xml and setup2.xml. It should check that the matching files are integrated into the dev_gen9_sga shader pack and show up in the changelist. A second case should put a pack named with "_base_" into mpPacks and check that its ps5, x64 and xbsx build output is integrated under the named shader pack.